The bill preview page shows the wrong lines and leaves parts of the page empty. It picks lines from the generic result set by K1mf100 against the form's No, so a bill's own lines are not reliably the ones shown. In list mode nothing fills the list unless a derived page sets it up first. Header fields on the page are not bound to the bill header. There is also no way to see a bill's attachment pictures, or to add pictures while the bill can still be edited. The preview should show exactly this bill's lines, always have a working list, bind to the header, and offer attachments.

Today `Render` reloads the model through `ToBrowse`, then builds `PreviewItems` from `BillForm.Results.Dt`, keeping rows whose `K1mf100` equals `BillForm.No`. It never creates `PreviewListView`. The item block adds `this.PreviewListView` whenever `IsDisplayByListView()` is true, and the comment there admits a null child is added unless the view was assigned earlier. At the end it assigns `ContentPage.Content = container`. It never sets a `BindingContext`, so anything bound to header fields has nothing to bind to.

The wrong lines come from reading the wrong source with the wrong key. After `ToBrowse`, the bill's own data is in `BillForm.BillData.Detail`. A line belongs to the bill when its `K1dt700` matches the header's `K1mf800`. I filter on that pair. Then `Render` builds the list itself, as a `BillPreviewListView<TDetail>` over `PreviewItems`, so list mode no longer depends on a derived page remembering to set it. The comment in the item block changes to say that `Render` builds the list.

The list needs a row template, and only the concrete page knows the detail layout. I add a protected virtual `GetDataTemplate` that throws `NotImplementedException` in the base. I pass it to the list as a delegate, not as a result, so the base throws only when the list actually asks for a template. A page that never shows rows does not fail. The checkout base page gets the same override point, which keeps the two page families alike. For the non-list layout I add a virtual `GetDetailView`. It creates a `ViewCell` from the same template for each item, binds the cell's view to that item, and puts a `ViewHelper.GetRowFrameLine()` separator after each row. Both layouts then share one template instead of two separate row definitions.

At the end of `Render` I set `this.BindingContext = this.BillForm.Header` and assign `this.Content` directly. Binding the page itself lets header labels and totals resolve against the freshly loaded header. The checkout page takes the same approach after calling its base `Render`.

For attachments I add a virtual `GetUploadView` that puts an `UploadImagesView` into the container. `Header.Upload1s` can be null on a bill with no attachments, so I create the list first. The view is editable only when `Header.IsDisplayEditButton` is true, and the title is `LanvivexTranslate.Common.憑證`. It gets a copy of the images via `ToList()`, while the success callbacks update the header's own list. An upload adds the image and returns true. A removal returns whatever `Remove` returns. A failure goes to `Alert`. This differs from the checkout page's version, which calls `AddUploadImage` and `DelUploadImage`. I still need to confirm how the preview side persists the header's `Upload1s`. I also drop the `Function.Util` import and must check that `ViewHelper` and everything else still resolve without it.

Tests should pin down several things. After `Render`, `PreviewItems` holds only details whose `K1dt700` equals `Header.K1mf800`. `PreviewListView` is non-null in list mode. The page's `BindingContext` is the header. A subclass without a template override throws only when a row is requested. `GetDetailView` adds two children per item. `GetUploadView` turns a null `Upload1s` into an empty list, and it follows `IsDisplayEditButton` for editability.